The tweak user controls still reach their dependencies through long `App.*` paths. Settings come from `App.Tweaks.RegistrySettings`, the dialog title from `App.AppInfo.WSAS.Info.Title`, and the Back button goes through `App.AppInfo.TweakHost.TweakController`. These paths tie the controls to a particular layout of the `App` namespace. The controls should use the project's plain settings type, the standard application title and the tweak controller directly, with unchanged behaviour.

Today `UserControlTweakII` creates its `RegistrySettings` from `App.Tweaks`. `RestoreButton_Click` titles its confirmation box with `App.AppInfo.WSAS.Info.Title`, and `BackButton_Click` reaches `CancelTweakIII` through `App.AppInfo.TweakHost.TweakController`. `UCTWindowsStoreRegion` has the same pattern: it titles its messages with `App.AppInfo.Application.Info.Title` and cancels through the long controller path. Each reference assumes a particular shape of the `App` namespace. I'll point them at `App.RegistrySettings`, `My.Application.Info.Title` and `TweakController` directly. `My.Application.Info.Title` is the normal VB source for the assembly title, so the dialogs should still show the same caption. Probably that title already matches what the old path returned, but I want to confirm that.

For `TweakController` to resolve unqualified, it has to be in scope from the `WinStoreAppSettings` namespace or through an import. I still need to check where it lives. `App.RegistrySettings` must exist with the same members and a parameterless constructor. The restore path hands `Nothing` to `OkButton_Click`, and I'm leaving that alone. A quick check should confirm that the projects build, that Back still cancels the right tweak, and that the dialogs show the app title.